The generated Razor view classes and some controllers import many namespaces they never use. The clutter makes the real dependencies hard to see and hides which views rely on which areas. I want the unused imports gone with no change in behaviour.

This file is a generated view class in the ASP namespace. Its header has a long list of using directives, and most of them add nothing to the page. That includes the Requestor.Plugins namespaces and most of the RequestorWebMVC subnamespaces: KnowledgeBase, Interface, BackgroundTasks, CustomizeForm, FlangeForm, Helper, MvcSiteMapProvider and WidgetHelper. The likely cause is that the list was copied wholesale from a shared import set instead of trimmed to what the page needs. I'm keeping Requestor, the resource namespaces, Controllers, Models, Tools, the HtmlHelper alias and Project.Helpers.Js, because those probably cover what the body actually references.

I'm doing the same cleanup across the other generated views and controllers. In the #line-mapped blocks I leave the markers in place so the line mappings still match their source .cshtml files. Some of those imports may come from _ViewImports or the view sources. If so, the sources probably need the same trim, or the next regeneration will put the imports back. That needs a look. A type that is only reachable through a removed namespace, such as an extension method or an ambiguous name, will show up as a compile error. So the test is simple: a clean build with the views precompiled, and pages that render unchanged.